On the race grid and the graph tab, many of the form's event handlers never run. Editing a row in dgvRace doesn't trigger its row-validated logic. Pressing Delete there bypasses the row-delete menu path. Showing the graph panel doesn't draw anything. The group and sex combos don't filter the athlete list. Ticking an athlete's checkbox doesn't refresh the graph. Sorting loses the colour column, and the colour cells paint as plain cells. These handlers should respond to their controls again so both tabs behave as intended and edits and deletions follow the single intended path.

Right now, the handlers in this part of frmMain (dgvRace_RowValidated, dgvRace_UserDeletingRow, pnlGraph_VisibleChanged, cbGraphGroup_SelectedValueChanged, cbGraphSex_SelectedIndexChanged and the dgvGraphName handlers for CurrentCellDirtyStateChanged, CellValueChanged, Sorted and CellPainting) are ordinary private Subs with no Handles clause. Unless something subscribes them with AddHandler, they are dead code, which matches the symptoms. I still need to search the project for AddHandler calls on these events to be sure. Each body already carries the intended behaviour. UserDeletingRow calls cmsRowDelete.PerformClick so keyboard deletion goes through the menu handler. CurrentCellDirtyStateChanged commits the checkbox edit so CellValueChanged can refresh picGraphView. CellPainting exits early for header rows and every column other than 色.

The cause is missing wiring, not wrong logic, so the fix is to reconnect the events rather than rewrite the bodies. I'll add a Handles clause to each one. I prefer that over AddHandler calls in a load routine because the neighbouring handlers already use Handles. For example, dgvLap_RowValidated handles dgvRaceLap.RowValidated and SplitContainer_SplitterMoved handles scBesttimeView1.SplitterMoved. Keeping one style makes it obvious from the method signature what fires it. Handles does need the controls to be declared WithEvents. Designer-generated fields usually are, but I should confirm that for dgvRace, pnlGraph, cbGraphGroup, cbGraphSex and dgvGraphName.

The same gap exists in the other partial files of frmMain. Several dgvRace and dgvIndivisual handlers there (ColumnWidthChanged, CurrentCellChanged, DefaultValuesNeeded, CellParsing, CellValidating) have no Handles clause either. The shared handlers list only some of their grids, or none. dgv_CellBeginEdit, dgv_EditingControlShowing and dgv_RowValidating need both dgvIndivisual and dgvRace. The dgvLap handlers and SplitContainer_SplitterMoved need their individual-tab and race-tab counterparts too. I'll fix those alongside this file so the race and individual tabs are consistent.

The main risk is double subscription. If any AddHandler already exists for one of these events, adding Handles makes the handler run twice. For UserDeletingRow that would mean two PerformClick calls on one delete. There is also a timing risk. Some events fire during initialization now that they are wired. SelectedValueChanged on cbGraphGroup can fire when its DataSource is assigned. VisibleChanged on pnlGraph can fire while the form is being laid out. SetdgvGraphNameFilter and SetpnlGraph may then run before their data is ready, so I'll check whether they guard against empty data. dgvGraphName_CurrentCellDirtyStateChanged reads CurrentCell.ColumnIndex directly. That is probably fine because a dirty state implies a current cell, but it is worth a glance.

In dgvRace_RowValidated, the body casts dgvRace.DataSource to DataTable and selects by 選手ID using intKeyID. Once wired, it runs on every row leave, so a non-DataTable or empty DataSource at startup would throw. I'll check when dgvRace gets bound relative to when it can first validate a row. The Sorted handler sets boolGraphRefresh to False before rebuilding the colour column. That flag should stop redundant redraws now that CellValueChanged actually refreshes the picture.

A test should check that each handler fires exactly once for its event. On dgvRace, editing and leaving a row should run the validation path. Pressing Delete should route through cmsRowDelete, and the grid's own removal should stay cancelled. On the graph tab, showing pnlGraph should draw, and changing either combo should filter dgvGraphName. Ticking a checkbox should redraw picGraphView immediately, not on the next cell change. Sorting should keep colours aligned with athletes, and the 色 cells should be custom-painted while headers and other columns are not.